The canvas-building helpers live in WorldViews, the class for world-space views. These are the helpers that create a RectTransform child, create one with an added component, and stretch a rect over its parent. Screens such as the ending canvas and the load screen reach into WorldViews to build plain UI. The canvas helpers should be grouped on their own so scene builders find them in the right place. Behaviour must not change.

Today WorldViews.UI makes a child through Views.Child and adds a RectTransform if the child has none. The generic UI<T> adds a component T to that object. Stretch sets anchorMin to zero and anchorMax to one, clears sizeDelta and anchoredPosition, and returns the rect. None of these relate to the world, but GameScene and LoadScene call them as WorldViews.UI and WorldViews.Stretch. I'm moving all three to CanvasViews with the same signatures and bodies. I'm not leaving forwarding wrappers in WorldViews, because those would keep two names for one thing.

RootCanvas stays in WorldViews for now and calls CanvasViews.UI(null, name). Passing null as the parent has to keep working the same way there. Every caller needs updating: the ending canvas setup in GameScene and the Bg, Logo, LoadBar and LoadBarFore images and the Tip text in LoadScene. Other files probably call these helpers too, and the compiler will flag each one. There is nothing new to test. The existing play-through tests that click named buttons such as ClickBtn and read texts should pass unchanged, because the object names and hierarchy stay the same.